When the stored-procedure batch that rebuilds matter flow for a period fails, the failure goes unnoticed. The FIFO calculation then runs on a partly rebuilt period, and the inventory recalculation can leave stale balances in place. A failure in either batch should stop the process with an error instead of quietly producing wrong figures.

Both recalculation batches, the one ending in spCalcMatterFlow and the one running spCalcMatterInventory, go through GetTableData. The comment I'm adding says GetTableData does not throw when the batch fails, and that fits the symptoms. Execution carries on, so CalcMatterFlowFifo reads whatever tMatterFlow rows happen to exist, and the inventory step finishes quietly even if nothing was updated. I don't want to change GetTableData itself. Other callers probably depend on its tolerant behaviour, so these two call sites should fill a SqlDataAdapter directly and let any SqlException propagate.

I'll keep the command timeout at 5000 seconds on the SelectCommand. The batches are long-running, and I'm assuming that is the value GetTableData uses; I should check it so the timeout doesn't change along with the error handling. I fill a throwaway DataTable because the result set isn't used. A test should pin down that a procedure error thrown from the first batch keeps CalcMatterFlowFifo from running, and that a failing inventory batch raises an exception to the caller.